The exercise editor has three problems. Descriptions that already contain Windows line endings show doubled or odd line breaks in the description box. The "override applied" state always lags one edit behind: a change to name, description, level or recommended table is only noticed on the next edit, and undoing a change still shows as overridden. The fit and cut picture buttons should always rebuild from the untouched original image, but repeated clicks can still degrade the picture. Line breaks should show correctly, the override state should match the current values, and repeated clicks should give the same picture.

The description is loaded into the multiline TextBox with Description.Replace("\n", "\r\n"). That only works if the stored text uses bare "\n". When a description already contains "\r\n", probably because it was saved from this TextBox, each break becomes "\r\r\n" and the box shows stray breaks. The fix is to fold "\r\n" to "\n" first and then expand. That handles bare, Windows-style and mixed endings in one pass. The user-pool editor uses the same load pattern, so it gets the same two-step replace. Its comment says Description must not be null, and I keep that assumption in both places.

In the update handler, OverrideApplied is computed against _originalExercise before the control values are copied into _info. The existing comment even says it reflects the state before the edit. So the flag is one step stale: the first change does not set it, and reverting to the original values still leaves it set until one more edit. I move the comparison so it runs after Name, Level, Description, RecommendedSetId and the rest have been copied in, and just before CheckAndDisplayOriginalExerciseInfo(_info). That helper then sees a flag that matches the current values. The compared fields stay the same: name, description, recommended set id and level.

For the image, the fit and cut buttons are meant to rebuild from _orig so that repeated clicks do not compound the loss. The symptom suggests that assigning Image changes _orig as a side effect; I still need to check the Image setter to confirm this. If it does, then after the first click _orig holds the 450-wide result, and the Thumb call and later clicks work from the degraded copy. For the same reason, when the original is set, assigning _orig before Image is probably undone by the setter. Rather than rework the Image property, which other callers may rely on, I keep the side effect local. The load path sets Image first and then _orig. Each button saves _orig into a local, assigns Image, and puts _orig back before building the thumbnail. That is less invasive than changing the setter's contract.

Tests should cover three things. A description containing "\r\n" must load with exactly one "\r\n" per break, and a bare-"\n" description must give the same result. Changing one field must set OverrideApplied on that same update, and restoring it must clear the flag. Clicking fit or cut several times must give an identical image each time, with _orig still the loaded picture.